Enum-valued fields in the message contracts do not declare themselves as enums. Here `osType` is described as a plain integer, and other contracts use a mix of integer, string-enum and differently named enum kinds for the same sort of field. Every enum field should report one shared enum field kind, so that serialization and field iteration treat all enums the same way.

Today this contract builds the `osType` field definition with `PrimitiveType.Int`, both in the per-field lookup (the branch that checks `fieldId == 15105854`) and in `getAllFields`. Its trailing flags are false,true. In the related contracts, that same pattern marks the enum field: `authType`, `vendorType`, `updateMethod` and `opType` all use it. So the type tag disagrees with what the flags already say. Anything that switches on the primitive type probably reads `osType` as a raw int. The other contracts spell the same idea as `Int`, `PrimTypeInt32`, `KEnum`, `INT` or `StringEnum`, so code that consumes field definitions cannot rely on a single enum kind. I'll use the one enum type everywhere rather than keep each contract's own naming.

Both places that construct the definition have to change together, or lookup and iteration will disagree. While I'm in there, I'll pass the field ids as bare literals the way most sibling contracts already do. I'll also drop the `(uint)` casts on `mediaAgentList`, whose type and flags stay as they are. The field order in `getAllFields` stays the same. A test should look up field id 15105854 and check that the result reports the enum kind with flags false,true. It should also check that `getAllFields` returns the same definition first and `mediaAgentList` second, still `C_Object` with flags true,false. The remaining contracts not yet converted still need a look.